Lazy-loaded foreign-key navigation properties on our service models crash when the referenced row is missing. Examples are the team's customer, the team member, a chat sender and a sent chat's parent. When a record points at an EntryID that no longer exists, or never existed, the getter throws an index-out-of-range error instead of reporting that there is no related entity. Any page or serializer that touches the property fails as a result. These properties should return null when the lookup finds nothing.

Each navigation getter checks its cached backing field. If the field is null, it runs a DTO query such as Customer_X or ChatUser_X with "SELECT * FROM tb... WHERE [EntryID] = " plus the key, and indexes the result with [0]. When the query returns no rows, that index throws. So a dangling or deleted foreign key turns a simple property read into an exception. Callers cannot guard against it short of try/catch.

I'll swap the [0] indexing for FirstOrDefault(), so an empty result gives null and a found row behaves exactly as before. I could wrap each call in a count check instead, but that adds branching to every getter. FirstOrDefault says the same thing in one call. Some of these model files need a System.Linq using for the extension to resolve. This one probably already has it or needs it added, so I still need to check that. The same pattern repeats across many model files, including Customer, Noncorporate, Project, Department, Frequency, LegalProceeding, Court and ProceedingType lookups, and I want to apply it consistently.

One edge case stays. In these getters, a null result leaves the backing field null, so the query re-runs on every access for a missing row. That costs time but does not make the result wrong. Callers that dereference the navigation property without a null check could now see a NullReferenceException further down instead of the index error. That is the honest outcome, though it may be worth checking them. A test should point a FK at a non-existent EntryID and assert the property returns null without throwing. It should also assert that a valid key still returns the matching entity.